In the date-field binding, the handler for the field's DateChanged event is named as if it performs the subscription. That misleads anyone reading the binding or the Dispose logic. Give it a name that says it responds to the event, with no change in behaviour.

The constructor stores a token from Target.WeakSubscribe for TalsaTixInputField.DateChanged, so Dispose can unsubscribe later. The callback it passes is called SubscribeToDateChanged. That method does no subscribing. It casts the sender to TalsaTixInputField and pushes the field's current Date, not anything from the event args. Because the name describes the wrong action, a reader can easily think the method is called repeatedly to add subscriptions. That makes the weak-subscription and Dispose reasoning harder to check.

I'm renaming it to OnDateChanged, following the usual "On<Event>" handler convention, and updating the single method-group reference passed to WeakSubscribe. The method is private, so it probably has no callers outside this class, but I'll search the project to confirm. The body, signature and subscription semantics stay the same. No new test is needed.